The 3D overload of SetUDLRCursor ignores the caller's cursor type, snapping and visibility. It always forwards the drawType field and forces snapping and visibility on. Callers who request a particular cursor, no snapping, or a hidden cursor get something else. The overload should honour all three arguments.

At present the 3D overload sets JobPortal.Cursor.WorldPointStart3D and marks the constraint surface as changed. It then calls the 2D SetUDLRCursor with the point's X and Y, the drawType field, and true for both snapping and visible. The comment even states this substitution outright. So the cursorType, snapping and visible parameters this method receives are discarded. Any caller that asks for a hidden or unsnapped cursor, or a different cursor type, is silently overridden. The fix is to forward cursorType, snapping and visible directly. I also want to rewrite the comment so it describes the pass-through rather than the override.

I still need to check callers of this overload. Any that relied on the forced values may now pass something different. If drawType was meant as a fallback default, that should live at the call sites, not here. A test should call the 3D overload with snapping and visible set to false and a non-default cursor type. It should then assert that the 2D overload receives those exact values, and that SetCursorChanged is still raised.